When the rating or donation prompt has been dismissed with "later", it should not keep coming back at once for the rest of that run. Today, once a player holds 1,000,000 or more, the donation panel reappears on the very next frame after "later" is pressed. The same happens with the rating prompt once 100 openings are reached. "Later" should only restart the timed wait. For the current run, the money and openings triggers should no longer bring the prompt back. The timer triggers should still work.

Right now Update re-activates Panel_Donat every frame while money is at least 1,000,000 and Proverka_Donat is false. Potom_maiby only zeroes timer_minute_Donat and hides the panel, so the money condition reopens it on the next frame. The comment above it even says this. The rating prompt has the same flaw. Potom resets timer_minute_Google and hides Panel_GooglPlay, but the check on Progress_counter[1] >= 100 has no memory of the dismissal and reopens the panel. Only the timer conditions honor "later", because their counters start over.

I'll add two run-scoped booleans, Potom_Google_Play and Potom_Donat. Potom and Potom_maiby set them, and the money and openings conditions check them. I'm not reusing Proverka_Google_Play or Proverka_Donat, because those mean "rated" or "declined" and also shut off the timer paths. The timer triggers should still fire after 12 or 20 minutes. I'm also not pushing the thresholds upward, since that would still nag. The new flags are plain fields set at runtime. Whether they are ever persisted should probably be checked against the save code, but staying false on each fresh run is the intended behavior. The comments in Update need rewriting to describe the new rule.

The tests should trigger each prompt through the threshold first, by setting Progress_counter[1] = 100 or money = 1000000. They should then call "later", advance a frame, and assert the panel stays closed. After that, running the timer up to its limit should show the panel again. The donation test should then check that No_thanks still suppresses the prompt for good, and the rating test that Ozenka still opens the store page.